Re-indexing the databases from the control panel's Optimise screen fails when the data folder sits on a case-sensitive file system, where an optimise folder and its old-copy database files are told apart from Optimise and PBSold.mdb or PBOold.mdb. The repair and copy-back steps should find the Optimise folder and the old PBS and PBO copies under their exact names, both through the local server and through the web service. The operation should also carry a name that says plainly it re-indexes, as a screen test of the re-index job will call it.

The routine that re-indexes today is an Async Sub named OptimiseDB. It repairs two working copies in the optimise folder, pbsold.mdb and pboold.mdb. It does this through NetObj.RepairDataBase when localServer is True, or otherwise by posting f=repairdatabase with lcn and db parameters through getAsyncDXData. It treats a result beginning with "!" as a failure. Then it copies the repaired files back over pbs.mdb and pbo.mdb. For _dbVersion 64 and up it takes them from optimise\compact, and below that from optimise itself. Every one of these paths spells the folder as lowercase "optimise" and the files as "pbsold.mdb" and "pboold.mdb".

Windows does not mind that, but the new screen tests run the Optimise control against a made-up data folder through the local web host, and their setup probably runs on Linux. There "optimise" and "Optimise" are different directories, and "pbsold.mdb" is not "PBSold.mdb". So the repair and copy steps would point at files that do not exist under those names. I expect the earlier part of this routine, which sets up the working copies, uses the Optimise and PBSold/PBOold spelling, and I should check that before settling on it. Whatever that spelling is, the later steps have to match it exactly.

I prefer to fix the strings where they are used over adding some case-insensitive file lookup on the server side. The names are fixed and known. A lookup layer would touch RepairDataBase and copyFile for every caller, just to hide a spelling mismatch in one routine. For the repair calls I also write the folder with a forward slash, DBLocation & "/Optimise", in both the local call and the lcn parameter. RepairDataBase receives the folder and file separately, so the separator is the joining point, and a forward slash works on both systems. The copyFile paths keep their backslashes and only get the case fixed. That rests on copyFile or the service behind f=copyfile coping with backslashes, which I need to confirm rather than assume. The destination names pbs.mdb and pbo.mdb stay lowercase, because those are the live files the rest of the program opens.

Alongside this, I rename OptimiseDB to ReIndexDatabase. The class also offers a fuller rebuild, and the tests separate "Rebuild" from "ReIndex". A name that says re-index makes it clear which job this is. It is Public, so every caller has to move to the new name in the same change, probably the Optimise screen's button handler among them. I leave OptimiseDBEvent and the "Re-Indexing PBO. Please Wait..." message alone, because the screen listens for that event and shows its text.

The edge cases sit in the version split and the two transport paths. The version-64 branch reads from the compact subfolder, the older branch from Optimise directly. Each of those appears once for the local server and once for the web parameter string, for both PBS and PBO, so all eight copy paths and four repair calls need the same spelling. Missing one would fail only on that combination. The routine is an Async Sub, so a wrong path shows up only as an error reported through OptimiseDBEvent, never as an exception to the caller. The comment above the version test still says optimise\compact in lowercase, which is harmless but worth tidying.

A test should seed pbs.mdb and pbo.mdb in a fresh data folder, connect, run the re-index with the admin password, and wait for the status to finish. It should then assert that the seeded rows, such as the product in pbs and the transaction in pbo, survive, and that Lock.PBS is gone afterwards. Run on a case-sensitive file system, that pins down that every path resolves.